Switching to a single GUI panel is clumsy today. Every caller of GuiManager's FadeInAShitTone has to wrap one PanelTween in a new one-element array. We want to pass the panel directly, so these screen transitions read cleanly and stay consistent across the UI scripts.

Right now each screen transition first calls GuiManager.I.FadeOutAll() and then FadeInAShitTone(new PanelTween[] { X.PT }). In the rate-us screen, both the rate path and the dismiss path do this to bring back PHud.PT. Every call site I know of passes exactly one panel, so the array is just noise. The cleanest fix is probably to make FadeInAShitTone's parameter a params PanelTween[]. That keeps the method able to fade in several panels, and callers can then pass PHud.PT directly. Adding a separate single-panel overload would duplicate the fade logic.

The same cleanup applies in Player, P_Levels, P_Tutorial, P_LoadingScreen and P_PauseMenu. While in GuiManager, the .Cast<PanelTween>() in FadeOutAll is redundant, since FindObjectsOfType<PanelTween>() already returns PanelTween[]. The call sites in files I'm not touching directly still need a look. A test should confirm that the HUD fades in after both rate-us actions.